When a user logs in while roaming is enabled in the home configuration, their saved cards from the remote system are not fetched. The remote system is queried only when roaming is off, which is backwards. Remote cards should load whenever roaming is enabled, so cards registered elsewhere show up for payment.

The card-fetching method in the view model first asks the home system for saved cards when its URL is known. It then asks the remote system only if `Device.Instance.ConfigResponseData` is non-null and `RoamingEnabled` is false. The doc comment describes the same inverted rule. So a configuration that turns roaming on never loads remote cards. One that turns it off does query the remote system, through `GetCreditCardDetails` with `_selectedLocation`, and caches the result as remote. The fix is to drop the negation and update the comment to match. The null check on the configuration stays as it is.

The test that loads alice's three global cards in Sydney currently forces `RoamingEnabled = false` so the remote cards appear. It should use the default seed, which probably enables roaming, and still expect R1 and R2. A case with roaming disabled that expects no remote fetch would also be worth pinning down. The memory lookup for cards selects the remote list by device roaming state, not the location. That probably needs to move to `IsRoamingLocation(selectedLocation)` so the fetched cards are read back consistently.